The Word report generation code should build cleanly and keep using the OpenXML wordprocessing types for Paragraph, Table, TableRow, TableCell, TableProperties and TableCellProperties. These short names can probably match types from more than one imported namespace, and stale imports clutter the file headers.

This file imports DocumentFormat.OpenXml, WELMERIA.Utilities, WELMERIA.MSWord, WELMERIA and LORLARIA.WordReport.DataSource. It uses the short names Table, TableRow, TableCell, Paragraph and the two property types unqualified. If another imported namespace, probably one of the WELMERIA ones, exposes types with the same names, each of those references becomes ambiguous or binds to the wrong type. Fully qualifying every use in the body would work, but it is noisy and easy to miss a spot. I also can't drop those namespace imports, because other members of them are still needed. File-level using aliases that point at DocumentFormat.OpenXml.Wordprocessing take precedence over namespace imports. That fixes the binding in one place and leaves the body untouched.

The LORLARIA.ServiceHandler import looks unused, so I remove it, but I need to confirm that nothing in the file still depends on it. The other report files get the same alias block, and most also get a static import of RptGeneration. One of them already aliases TableCell, and I must not declare that alias twice there. Further files still need the same review. Nothing about runtime behaviour should change. The real check is a clean build, plus a report with tables that still produces the same document output.